The message-box helper `Auxiliar.ExibirMensagem` is being consolidated into one signature used across the app. This sales window still calls it the old way, passing the trailing flag as the fifth positional argument. Against the consolidated signature those calls no longer line up, so the window either fails to build or passes the wrong value. Every warning and yes/no prompt here (missing conference printer, no comanda selected, waiter fee, print retry, changing a delivery's courier) should keep the same text, buttons, icon and result under the consolidated helper.

In this window, every call to `Auxiliar.ExibirMensagem` follows the same shape. It passes a message, a title (either `Title` or a `Delivery {CodigoPedido}` string), a `MessageBoxTipo`, a `MessageBoxImagem`, and then `true` as the fifth positional argument. Some of these calls are plain OK warnings that return early: the conference printer has `CodigoImpressora == 0`, or `Comanda.CodigoPedido == 0`. Others are YesNo prompts whose boolean result drives logic. One decides whether `Comanda.TaxaGarcom` is zeroed. Two feed `isTentar` and `isOk` in the conference print retry loops. One decides whether to leave the courier-edit handler early.

The helper's parameter list is changing. It now has a numeric parameter between the image and the trailing boolean. Because these calls pass `true` positionally, they no longer match. Either the call fails to compile, or the bool ends up in the wrong slot. That matters most for the YesNo prompts, because their return value decides whether a print is retried or a fee applied.

One way to fix this is to pass the boolean by name and skip the new slot. That hides the shift, but it makes these calls look different from the rest of the project, and I'd need to be certain of the parameter's name. Instead I will keep the calls positional and supply `0` for the new slot, then `true` as before. Zero is probably the neutral value that keeps the previous behaviour. I should confirm that against the helper before relying on it. The messages, titles, `MessageBoxTipo` values and `MessageBoxImagem` values stay exactly as they are, so users see the same dialogs.

Other call sites need the same treatment. Several have already moved. Named `icon:` arguments become `imagem:`. `MessageBoxImagem.Warning` becomes `MessageBoxImagem.Atencao`. The older combination of `MessageBoxTipo.Informacao`/`Confirmacao` with a `MessageBoxButtonPersonalizado` value becomes `MessageBoxTipo.OK` or `YesNo` with `Informacao` or `Interrogacao` images. Those old forms are probably on their way out. I still need to sweep the remaining windows for positional booleans in the fifth position, because those are the calls that would silently bind to the new numeric slot if the types happened to convert. In this window I'm not changing any control flow: the early returns, the `isVazia` check and the `isBloquearComandaImpressaoConferencia` branch remain as they are.

The retry loops deserve care. `while (!String.IsNullOrWhiteSpace(retorno) && isTentar)` keeps printing until the print succeeds or the user answers No. If the prompt ever returned the wrong value, the loop could spin or stop early. So the boolean coming back from the YesNo dialog must be exactly the user's choice, both here and in the delivery path that later calls `FinalizarDeliveryVellaVikLocalAsync`.

A test should pin down a few things. With no conference printer configured, the warning appears and nothing prints. Answering No to the waiter-fee prompt sets `TaxaGarcom` to 0. A failed conference print followed by No leaves the loop with `retorno` still set. Answering No when a delivery already has a courier keeps the courier unchanged. The test should also check that the window builds against the consolidated helper with no leftover old-style call.